The display-language picker in the console's configuration still takes its language names from the project's older default resource set. The rest of the console now reads its texts from the shared general resource set. Translated names for Czech, Danish, Japanese, Portuguese and the other entries should come from that same set, so the picker matches every other screen and translators keep one file per language. The list itself must not change: the same culture codes in the same order, each shown under its localized name.

The `Languages` getter in this config control builds a fresh `List<Language>` on every read. It pairs each culture code with a display name read from `Properties.Resources.Language_Text_*`. There are twenty-five entries, from "cs-CZ" to "pt-PT", each with its own key such as `Language_Text_SpanishLatin` for "es-CO" and `Language_Text_Spanish` for "es-ES". The codes and their order are what the rest of the console relies on. Only the source of the names is in question.

The console's other text access now goes through `GeneralResources`. `ResourceHelper` wraps `GeneralResources.ResourceManager`. `Program` shows `GeneralResources.App_Error_ServiceUnavailabe` when the service is down. Error messages fall back to `GeneralResources.General_Error_UnknownError`. Leaving the language names on `Properties.Resources` splits the console's strings across two resource sets. Each would need its own satellite translations, and the two would probably drift. The fix is to point every entry at the matching `GeneralResources.Language_Text_*` property, keeping the key names unchanged.

One alternative is to go through `ResourceHelper.Instance.GetString("Language_Text_Czech")` and so on. I would rather keep the strongly typed properties. A misspelled or missing key then fails at compile time instead of silently returning null, and the names stay plain literal text. There is no formatting to apply, which is what `FormatResourceString` exists for. Because `GeneralResources` is referenced unqualified from the `BELTARIA.Agent.Console` namespace, it should resolve from `BELTARIA.Agent.Console.Controls.Config` without a new using directive. I will confirm that when building.

The main edge case is completeness. Every one of the twenty-five `Language_Text_*` keys must exist in `GeneralResources`, with the same names. That covers the less obvious ones too: `Slovakian`, `Brazilian`, `EnglishUK`, `EnglishUS`, `ChineseCN`, `ChineseTW` and `SpanishLatin`. The translated satellite files for `GeneralResources` also need these entries. Otherwise the names fall back to the neutral text for users of those cultures. Timing also matters. `Program` sets `CurrentUICulture` from `config.Language` before any form opens. Since the getter reads resources on each call, the names follow the UI culture of the calling thread, as they did before.

Beyond this file, I need to check whether anything else in the console still reads `Properties.Resources.Language_Text_*`. Any such reference should move the same way. If nothing else uses the old entries, they can probably be dropped from the old resource file so the same text is not maintained twice. I will look at the project's resource files before deleting anything, because other controls may still use other keys there.

A test should pin down the whole list. It should check that `Languages` returns exactly the twenty-five codes in their current order. For each code, the display name should equal the corresponding `GeneralResources` property under a fixed UI culture, and none of the names should be null or empty. Running the same check after switching `CurrentUICulture` to one of the supported cultures would also show that the localized names come from the general resource set's satellites.